The DetailsShowHideControl constructor names its parameters _showdetailsdesc and _hidedetailsdesc. That leading-underscore, all-lowercase style doesn't match how parameters are named elsewhere, and it reads like field naming. They should get conventional names so the constructor is consistent and readable, with no change in behaviour.

The constructor of DetailsShowHideControl takes two strings, _showdetailsdesc and _hidedetailsdesc, and copies them straight into ShowDetailsDesc and HideDetailsDesc after InitializeComponent and the cursor setup. The underscore prefix is normally a private-field marker, and the lowercase run-together words are hard to scan. I'm renaming them to camelCase showDetailsDesc and hideDetailsDesc, which line up with the property names. This belongs with the wider cleanup pass that also fixes the AddSilenceSeonds typo and renames nudFadeInSeconds to nudDuration.

This is purely a rename. The assignments stay the same, and so do the double-buffering style and everything else in the constructor. Positional callers are unaffected. Any caller using named arguments with the old names would break, though, so I still need to check the call sites. No new test is needed beyond confirming that the project builds and the show/hide captions still appear.